The USB-2408 firmware loader is hard to read and audit. It picks its hex image by comparing the device PID against bare numbers (0xFD and 0xFE), while the rest of the loader is meant to use the named product IDs. The hex-parsing code narrows program addresses to 16 bits in several places with casts that obscure what the range fields hold. One flag is spelled `iSVerifyErr`. I want this tidied to match the other loaders, with no change in which image is chosen, how ranges are tracked, or how verification failures are reported.

In the firmware-file selection for microcontroller index 0, the code compares `m_device.Pid` with 0xFD to choose "USB-2408_usb.hex" and with 0xFE to choose "USB-2408-2AO_usb.hex". A reader has to know which product those numbers mean. The other loaders are moving to `(int)productID.X` comparisons, so I'll use `productID.USB2408` and `productID.USB24082AO`. I still need to confirm that those members exist and equal 0xFD and 0xFE. If they don't, the selected file silently changes.

In the hex-record loop, an address that passes the `addr + count <= USB_2408_PROGRAM_END` and `addr >= 0` check is cast to UInt16 into `flash_addr`. The updates to `m_ProgInfo.prog_end` and `prog_start` are cast the same way. In the programming routine, `flash_addr` is declared UInt32. The init code in a sibling loader sets `config_start` to 0xFFFFFFFF, so these range fields are probably wide. I'll drop the casts and assign directly. Without them, the compiler will reject any assignment that still narrows, which is a useful check. I have to confirm that `addr` and `count` promote cleanly, and that `USB_2408_PROGRAM_END` stays within 16 bits. If it doesn't, dropping the casts changes stored values that the masking and range checks later depend on.

The verify flag becomes `isVerifyErr` at its declaration, where it is set, and where it is tested. The flow stays the same: a short read or `PgmErrFlag` breaks out, then the code sets the "Verification error, please retry" status and re-enables the controls. A test should check that each PID still maps to the same file name, and that a sample hex file yields the same prog_start and prog_end as before.